The three event tests that open the main scene currently start the player at progress level 10. That setup should move to level 8, so these tests check the banner order, the once-per-day and once-per-season rules, and the event map flow from that earlier point. The "eventstage" banner should still lead at that level.

Each of these tests calls EnterMainScene(false, 10). I take the second argument to be the player's stage or progress, but I still need to confirm that in the helper. The tests then expect "eventstage" to be the top banner, and on cancel "weekend" follows. One test is named for a banner that "shows from its stage". So the value passed is what decides whether the event banner counts as reachable. I want all three tests to start at 8. I don't know yet what else in the project hangs on that number, such as unlock thresholds or other popups that could get in the way at 10. I'll check that before relying on it.

The smallest fix is to change only the level each of these three tests passes. Editing the helper's default or the shared setup could affect other tests that use it. All three must use the same value so they keep describing one scenario. After the change, the tests still need to show that "eventstage" comes up first at level 8, that cancelling reveals "weekend", and that the content image opens the event map after EngineHost.RunSeconds(3f). If level 8 turns out to be below the event stage's threshold, the first assertion in every test will fail. That tells me whether 8 is really the level at which the banner is meant to show.